When a click completes a drawing operation, the part info panel jumps to whatever part lies under that final click instead of staying on the part being edited. Only real pick clicks should change which part the info shows, and pressing P should update it too.

The click handler decides on picking versus drawing from _drawMode, then calls DrawClick, then checks _drawMode and _clicks.Count again before raising MouseWorldPositionClicked. If DrawClick ends the operation by returning to DrawMode.None and emptying _clicks, which is probably how a finished draw behaves, that second check passes. The event then fires for a click that fed the draw, and the subscriber moves part info to the part under the cursor. This breaks what the existing comment promises. My fix is to record once, before anything runs, whether this click is a pick, and use that same value for both the branch and the event. I also drop the _clicks.Count test. In None mode, leftover clicks probably never remain, but I should confirm that they are cleared when a mode ends.

On the form, the P key calls SelectPartAt, which does not raise the click event, so ClickPart needs to be set there from PartAt. It should keep its current value when nothing is under the cursor. A test should check two things: a click that ends a draw raises no MouseWorldPositionClicked event, and a click in None mode still raises it with the part's ID, or Guid.Empty when no part is there.